The test files are organised around a numbered job list in a shared document: headers cite "shared/jobs.md" numbers and test names carry prefixes such as Job5_. A reader who does not have that list cannot tell what a file covers. Some tests also sit in the wrong file. MainGameDataTests, for example, says it covers MissionData and checks the result screen's mission buttons through a UI it builds by hand. I want each test file to describe in plain words what it tests, and each rule to be tested in the file that owns it, so the suite stays readable and never covers the same thing twice.

MainGameDataTests says in its header that it tests the rules of both MainGameData and MissionData. Most of the file checks lives, their refill over time, and the gold cap. The last test is different. It builds a Mission_Root with three buttons, a MissionContent_Window and a MissionReward_Root out of raw GameObjects, Text and Image. It then calls ResultManager.FlashMission and PushMissionButton(0), and asserts the text from TextListMission row 39, a payout of 50 gold and which objects are active. That is result-screen behaviour, not a rule of MainGameData. It is also the only reason the file imports UnityEngine and UnityEngine.UI.

I will remove that test and the helpers it alone uses: AddChild, AddText and MissionButton. I will drop the two usings and reword the header so it names only MainGameData and its three rules. Those three remaining tests do not change. I could instead keep the test and widen the header, but the same clean-up moves the NPC meeting into RunRulesTests, where a real Main scene with a full Npc_Window drives it. A hand-built mission UI inside a data-rules file goes against that direction. Before I drop the first-clear mission check, I still need to confirm that something covering the result screen exercises it. Otherwise the 50-gold payout and the first-clear mission text lose their coverage.

The other files need the same treatment. I will remove the job numbers from the RunRulesTests comments and the Job prefixes from the ServicesAndUiTests names. NpcManagerTests keeps only what the run test does not reach, with WithDrawnNpc inlined into its one remaining caller. RunRulesTests now builds Event_Text, Comment_Text and Btn_Root under Npc_Window, which the NPC meeting in the run needs. After the change the suite should compile without the unused usings. The moved NPC assertions should pass from the run, and the three MainGameData tests should behave exactly as they do now.